The headless player steps frames as fast as it can, so scripts that measure time with the wall clock, such as HackOff's speed sampling, see almost no real time pass and cannot be exercised properly. I need a command-line option to run the game paced to real time. Tests also need a way to reach the built-in web backend the session starts, so they can inspect what it received, such as the reports HackOff sends.

Right now Session.Step runs Runtime.Step and then applies the after-lines, with nothing linking game time to elapsed real time. Time.time advances per simulated frame, but a script that times its samples with a stopwatch sees the whole run pass in a fraction of a second. I'll add a Realtime flag to Options, set by "--realtime", and after each Runtime.Step sleep by however far Time.time is ahead of the wall clock. The clock should start on the first paced frame, not at session start, keeping both the Stopwatch and the Time.time it began at. That way a test can set Options.Realtime partway through, after loading to the map quickly, and the earlier frames don't count as time the clock owes. I only ever sleep and never try to catch up, so if the host runs slow the game simply falls behind.

The session also needs to expose the GameServer.Server it starts. I'll add a Server property with an internal setter, filled in where the server is started and left null when --server points somewhere else. The test to write spawns the networked car, turns on Realtime, jumps the car between samples, and checks that the server receives exactly one Speeding report, and none before the sampling window ends.